The package exporter builds all of its paths through a path helper called RalvoVel. This covers the random temp folder, the nested package folder, metadata.json, the asset package file, the .yymps archive and the copied "<id>_assetpackage.yy". The same pattern appears in several exporter versions across the codebase. The codebase now uses FileAPIPath for path handling, and this exporter, along with its siblings, should do the same. The goal is for every exporter to rely on one path helper consistently. The folders and files each export produces must not change.

The exporter in this namespace puts every path through RalvoVel.Combine or RalvoVel.GetFileName. The setup step combines Path.GetTempPath() with "package_" plus a random number to get m_tempDir. It then nests m_pkgDir inside that, using the file-name part of _packageId, and runs MacroExpansion.Expand on it. Later steps build paths from m_pkgDir or pkgDir. The metadata step writes "metadata.json". WritePackageFile writes kPackageFile. The zip step builds outputPath plus pkgName + ".yymps", and for non-local packages it copies kPackageFile next to the archive as pkgName + "_" + kPackageFile. None of these steps needs different behaviour. The only change is that the helper they call should be FileAPIPath, the one the rest of the file API code is moving to. What RalvoVel does beyond that is unclear, and I don't want to depend on it.

I'm keeping this a plain one-for-one swap at each call site. Adding a local wrapper or alias would hide the call behind another layer. A direct rename keeps these sites easy to compare with the other exporters getting the same change. Those include the LTS22 and AUG23 namespaces and the PackageExporter classes, one of which also writes prefab.json the same way. I'm not touching the surrounding logic: the MacroExpansion.Expand call, the FileSystem create, write, delete and copy calls with their .wait() usage, and the comments about deleting the destination before zipping and about OnCreatePackageDone removing m_tempDir.

I need to check that FileAPIPath.Combine has the overloads these callers use. This file always passes two strings. At least one sibling passes a string array, so FileAPIPath has to support that form too. I also need to check that FileAPIPath.GetFileName returns the same last segment for _packageId, including when the id has separators. If it didn't, m_pkgDir would end up with a different name, and the package layout inside the archive would change. Trailing separators on outputPath and an empty output path are worth a look for the same reason. Any remaining RalvoVel references elsewhere in the project probably need the same treatment, and the compiler will find them.

A test should run a full export and check the results. metadata.json and the asset package file should sit inside a folder named after the package id's file name, under a "package_" temp folder. The .yymps should appear in the output directory under the expected name. For non-local packages, "<name>_" plus kPackageFile should sit beside it, and repeat exports should overwrite both files.